Battle setup has nothing to work with. The per-image monster tables (model size class, width and height), the lists of monsters whose texture changes as a boss or when petrified, and the centre-position table for fighter areas are declared but never filled, so placing fighters fails at the first read. The fusion feature is also missing its basic gauge and member bookkeeping: resetting it, listing party members who can join, filling the gauge, and checking whether a fusion may start. Battles should set up with sensible default layouts, and the fusion gauge should work end to end.

Today `btl_mon_model_size`, `btl_mon_size_tbl`, `boss_tex_chg_monster`, `kachin_tex_chg_monster` and `btl_chr_cen_pos_tbl` are declared with no initialiser, so they are null. Anything that indexes them, such as `btl_chr_make` choosing a position block by model size or a centre position by area, throws as soon as a fighter is built. I could add null guards at each use, but that only hides the gap and leaves fighters with no position. I would rather give every table real data that matches what the rest of battle code expects.

The monster images are 0 to 3 (`emy_chr_img_tbl`), so the size tables get four entries each. Every image is size class 0, which selects the plain block, and each is 100 wide and 200 high. The two texture-change lists become empty arrays. Code that walks them then finds no match instead of failing on a null.

For `btl_chr_cen_pos_tbl`, areas 0 to 4 belong to the players, so I put them in a row along the bottom at y 480, with x from 240 to 720 in steps of 120. Areas 5 to 13 are the enemies, laid out as a three-by-three grid above at x 240, 480 and 720 and y 120, 220 and 320. Larger models use a shifted area, starting at 14, 23, 32 and 41. I repeat the same nine-point grid in each of those blocks, which makes 50 entries. That way any shifted index still lands on a valid on-screen point. The grid can be tuned later without changing its shape.

Fusion keeps its gauge in `scr_hensu[279]`, which runs from 0 to 1000. The member ids go in `btl_fusion_list`, with -1 meaning an empty slot, and the count goes in `btl_fusion_list_max`. A reset clears the list to -1, clears `btl_fusion_repeat_flg` and sets the count to zero. Init also zeroes the gauge. Building the list resets it first, then reads the party slots from `scr_hensu[269 + i]` in order and packs every id of 0 or more at the front. Empty slots are skipped, so the list has no gaps. The loop runs to the length of `btl_fusion_list`, and it should stay in step with the six party slots. I still need to look at where that array is allocated to confirm it has six entries. `fusion_use_chk` returns 1 only when all three hold: the gauge is at least 1000, more than one member is listed, and `btl_fusion_act_flg` is 0. Adding to the gauge caps it at 1000 before storing it as a short.

Edge cases: a party with a single member must never allow a fusion, even with a full gauge. Overfilling the gauge must stop at exactly 1000. A fusion already running must block a second one. I also need to check which callers in the battle loop should call init, list building and gauge adds, and whether they expect these names. The gauge is only capped on the way up, so a caller passing a negative amount needs a look.

A test should check that each table is non-null and has the expected length: four per-image entries and 50 centre positions. It should check that a shifted area, such as 14 plus an offset, resolves to the same point as the base grid. For fusion, it should show that the check returns 0 at 999 and 1 at 1000 when two members are listed. It should show that adding past the top stores 1000, and that a party with empty slots between members produces a compacted list with the correct count.